With the SQLite connector, an ordinary SQL mistake, such as a misspelled table or column, is treated as a lost connection. The connector drops out of the connected state and schedules a reconnect. Ordinary query errors should still be logged and thrown to the caller, but the connection should stay usable.

Right now the SQLiteException handler in ExecuteQuery logs "connection has lost". It then sets mConnectorState to Lost, fires OnStateChange and OnConnectionLost, and starts mReConnectTimer with a 30000 ms delay. ExecuteNonQuery has no SQLiteException handler at all, so the same error lands in its generic Exception catch, which also logs "connection has lost" and probably follows the same path. A bad SELECT or an INSERT into a missing table therefore tears down a healthy connection. The cause is that SQL errors are lumped in with real I/O or connection failures.

I'll make the SQLiteException catch in ExecuteQuery log the exception text and rethrow with a bare `throw`, so the stack trace survives where `throw exp` lost it. I'll add a matching catch in ExecuteNonQuery placed before the generic one. The IOException and generic handlers stay as they are for genuine connection loss. I'm not going to inspect error codes to tell fatal SQLite errors apart, because that would be more involved.

The connector test should run a failing INSERT into a missing table and a failing SELECT on a missing column. It should then assert that State is still Connected and that a later INSERT returns 1.